Two problems in the proxy's settings code need fixing. The list of supported product types should name each type only once, since aliased enum names currently repeat values. A configuration that omits server addresses should save without error and keep the stored addresses.

GetSupportedProductTypes builds its list from Enum.GetValues on SupportedProductType. That returns one entry per named member, so any alias that shares a value with another name shows up again as a duplicate. I remove duplicates before filtering out Plugin and ordering with SupportedProductTypeComparer. I keep the enum as the source rather than hard-coding a list, so new types still appear on their own. Switching to Enum.GetNames would not help, because aliases have names too.

The configuration path loops over configuration.ServerAddresses to force every address to Manual. The web-to-business mapping is changing so that a null ServerAddresses stays null, which means "keep the stored list", while an empty list clears it. With that change, the loop would throw on null. I iterate over an empty sequence when the list is null, and I leave the property itself null. Setting it to an empty list would turn "keep" into "clear". Whatever saves the configuration later probably also needs a look to confirm it treats null as "keep".

Tests should check three things. Each product type appears exactly once and Plugin is absent. A configuration posted without addresses succeeds and keeps the existing ones. An empty list clears them.